Searching notes crashes when a stored dictionary entry or contact has a missing field. For example, a dictionary object with no Title, or a contact saved with null LName, Company, Email or NumberPhone. Search should treat missing fields as empty and still match on the fields that are present. The input validator also rejects ordinary text such as names with apostrophes ("O'Neil") or words that merely contain SQL keywords. It should accept these while still rejecting real injection attempts.

Right now the dictionary object's ContainsData calls Title.ToLower() and Data.ToLower() directly. The contact's version does the same on LName, FName, PName and Company, and it loops over Email and NumberPhone with no null check. Records deserialized from JSON with null fields therefore throw a NullReferenceException instead of just not matching. I'll coalesce each string to "" and each list to an empty collection. That keeps a single expression per check and lets every other field still match. I don't want to make deserialization fill in defaults, because data already saved with nulls would still break. In IsSafeString the pattern flags any apostrophe, and it matches keywords as substrings, so "created" trips on "create". I'll drop the quote from the character class, put word boundaries around the keyword group and one before xp_. Semicolons, double quotes and comment markers stay blocked.

The tests should pin this down. Deserialize a dictionary object with a null Title and a contact with null LName, Company, Email and NumberPhone, then check that each still finds "call" and "sid". "Anna O'Neil created a list" should now pass. The existing DROP TABLE string must still fail, because its semicolon and "--" are caught and DROP is a whole word.